When a second batch of Excel files is added with "Thêm file Excel", the grid shows the earlier files plus the new ones, but the list of files behind the grid keeps only the latest batch. Ticking a row therefore imports the wrong file, or misbehaves when rows outnumber files. Every row should import the file it displays, however many batches were added, and a batch with no Excel file should get the warning.

Today the file-picking handler sets arrfileExcel to the whole dialog selection when any name contains ".xls", then adds a grid row for every entry in arrfileExcel. The import handler pairs gdvNapHoSo row i with arrfileExcel[i] by position, which only holds while all rows come from the last selection. After a second pick the array is replaced while the grid probably keeps its old rows, so row 1 points at the new batch's first file, or past the end. The warning check is also weak. It tests arrfileExcel for null or empty, so a later pick with no Excel name silently keeps the previous array and goes on as if files were chosen.

I'll collect the current pick in a local variable and warn when it is null, which makes the check depend on this pick alone. I'll then append it to the existing array instead of replacing it, and fill grid rows only for the newly appended tail, from arrfileExcel.Length minus the pick's length. That keeps rows and array in step without a separate mapping. The positional loop in the import handler can stay, but its comment needs updating. I still need to check that "Xoá File" removes from both the array and the grid. A test should add two files in two separate picks, check that the grid lists both paths in order, tick only the second row, and check that the second file's student lands in its class.